Checking for updates from the app menu gives no feedback. While the check runs, nothing on the menu bar changes. When it ends with no new version, or fails, nothing appears at all, so the user cannot tell whether anything happened. The menu bar's update button should show that a manual check is running, then say what it found: the new version, "no update", or that the check failed. A click on a "no update" or "failed" result should put the button away. Background checks should keep working as they do now.

Right now `UpdateSectionViewModel` only shows the update button when `_updateService.AvailableVersion` is set, and `StatusText` is just that version. `CheckForUpdates` awaits `_updateService.CheckUpdates()`, throws away its result, and calls `Refresh` only at the end. `IsBusy` reads `_updateService.IsCheckingUpdate`, but nothing raises a change for it when a manual check starts, because `Refresh` runs only at the end of the check and on the background-check events. So during a manual check the bound UI may never see the busy state. If the check finds nothing, the button stays hidden and the user is left guessing.

I want to keep my own state for the manual check. A private `_isChecking` flag, set before the await and followed by a `Refresh`, lets me announce the busy state at once instead of waiting on the service's flag. `IsBusy` becomes `_isChecking || _updateService.IsCheckingUpdate`, so a background check still counts as busy. `CanCheckForUpdates` then follows `!IsBusy`. I also keep the `UpdateCheckResult` that `CheckUpdates` returns in `_checkResult`. That way the button can stay visible after the check and report either "no update" or "check failed", based on `AnyError`. I considered a separate dialog or toast for the "nothing found" case. Reusing the existing button is lighter, and it puts the message where the user just looked.

`StatusText` gives priority to the busy text, then the available version, then the stored result. Its strings come from `ILocalizationService` under the keys "AppUpdate_Checking", "AppUpdate_CheckFailed" and "AppUpdate_NoUpdate". The constructor gains that dependency, so the DI registration and any place that builds this view model directly need a look. The resource files need those three strings, probably new, in every language the app ships. `IsUpdateButtonVisible` becomes true when an update is available, a manual check is running, or a result is stored.

When no update is available, a click on the button in the `Update` command should not open the update dialog. It should clear `_checkResult` and refresh, which hides the button again. When an update is available, the existing dialog flow stays as it is. I need to confirm that `Refresh` raises `PropertyChanged` for `IsBusy`, `StatusText` and `IsUpdateButtonVisible`. It probably raises them for all the bound properties.

The menu test should run the real path. It opens the app menu, executes the update menu item's command, and waits until `IsBusy` is false. It should then check that the `IsBusy` notifications run exactly true then false. It should also check that the update button is visible and enabled and has non-empty text. In the headless setup this text will probably be the "no update" or "failed" message. The old test that drove the update dialog directly no longer fits that name and can go away.